Several local variables across the CommonExt and WinFormExt code have misspelled or misleading names. In the dataset loader, the child table variable is spelled `clildDataTable`. Elsewhere there are `aetaCommand`, `utfe8`, a `Guid` called `aUserID` that actually holds a list value ID, and an `isSystemLookup` flag that really means column visibility. These names slow down anyone reading the code and make the intent easy to misread. I want them corrected to say what they hold, with no change in behaviour: the same queries, filters, permissions, relations and column visibility as today.

In this loader method, a local `MetaDataTable` named `clildDataTable` is declared as null before the try block. For each relation row, the method creates it from `row["QueryName"]` and calls `GetMetaCommand`. It builds a `MetaQueryAccess` from the command's `MetaQuerieCD`. If read access is denied, it forces `SQLWhere` to "1=2". Otherwise it either appends an IN sub-select on the FK column built from `mainDataTable.MetaCommand.GetSQLForSubSelect`, or copies the child's where clause into `SQLWhere`. Then it fills the data, adds the table to `Tables`, sets AllowNew/AllowEdit/AllowDelete on the default view from the access object, and adds a `DataRelation` between the parent's PK column and the child's FK column. The only problem is the misspelling "clild". It is a typo for "child" and makes a reader stop and wonder whether it means something else.

The fix is a pure rename to `childDataTable` at every use in this method: the declaration, construction, `GetMetaCommand`, the `MetaQueryAccess` argument, each `SQLWhere` read and write, `FillBusinessApplicationData`, `Tables.Add`, the three `DefaultView` permission settings, and the `DataRelation` argument. I will keep the variable declared outside the loop rather than moving it to loop scope. That would be a structural change beyond a rename, and keeping the shape identical makes the edit easy to check. The odd `MetaQuerieCD` member and the `Convert.ToString` wrappers belong to other code, so I leave them alone. The branch logic, including the `string.Equals` comparison with `OrdinalIgnoreCase`, stays exactly as it is.

The same cleanup applies to the sibling WinForm files. `aetaCommand` becomes `aMetaCommand`. `utfe8` becomes `utf8` in both report loaders. In the two `InitGridView` methods, `isSystemLookup` becomes `columnVisible`, because it is set from `pVisible` and assigned to `c.Visible`. In the export handler, `aUserID` becomes `aListValueID`, since it is built from `dr["ListValueID"]`. That handler also has a redundant default assignment that I can fold into one declaration without changing the value passed to `ExportListValuesGCCTSToMaster`.

There are few edge cases, but one needs a look. The new name must not collide with an existing local, field or property in the same scope. If a `childDataTable` member already exists on this dataset class, the local would shadow it silently. I will search the class before renaming. I also need to catch every occurrence: a missed one would fail to compile rather than misbehave, so the build is the main guard. Nothing here is reflected on by name, so runtime lookups are probably unaffected.

Tests should confirm behaviour is unchanged. For the loader, that means checking that the child table is still added with the same name, that the relation links the parent's PK column to the child's FK column, and that a query without read access still yields an empty child table through "1=2". For the grids, the column `Visible` flag should still follow `pVisible`, including a DBNull still making `Convert.ToInt32` throw.